The page-filter validation uses local names that hide their meaning. The two bounds of a "from-to" range are called strData and strData1, even though they are integers. The flag that records a non-positive page number in a comma list is called nMinusOen. These names make the range and comparison logic hard to read and easy to get wrong. They should be renamed to say what they hold, with no change in behavior.

In the page-filter check, a range entry is split on "-" into two parts, and each part is parsed with int.Parse. The first value is stored in strData and the second in strData1. The code rejects the range if either value is zero. It also rejects it when the second value is below the first, showing the "From" range can't be greater than "To" message. The "str" prefix wrongly suggests strings, and the "1" suffix gives no hint that this is the upper bound, so checking strData1 < strData against the message takes effort. I'm renaming them iFrom and iTo so the condition reads as iTo < iFrom, which matches the message text directly. In the comma-separated branch, nMinusOen is set when any parsed entry is below 1. I'm renaming it isLess. I keep its == true test as it is, since this is a naming-only pass.

The same range check elsewhere in the project uses f1 and f2. I'm giving it the same iFrom/iTo names so both places read alike. While there, I'm also cleaning up a duplicated registry CreateSubKey call and renaming a log variable that was misleadingly called strPath. Nothing about parsing, exceptions on non-numeric input, or message wording changes, so any existing test should still hold. Worth pinning: "5-3" is rejected, "0-4" is rejected, "2-7" passes, and "1,0" is rejected.